The loop that hides every scene under ProgressPanel at startup is harder to read than it should be. It turns each scene name into a Transform and then back into a GameObject just to hide it. I want it rewritten to hide each named scene directly, matching the MessageWindow loop above it, with the same set of scenes hidden.

Right now the code builds an array of scene names and maps each one through a LINQ Select to `Child(panel, n).transform`. It then iterates those as Transforms and calls `Hidden(t.gameObject)`. `Child` already yields something `Hidden` accepts, since the MessageWindow loop passes `Child(sm.MessageWindow, part)` straight in, and `AddComponent` is called on `Child(panel, ...)` directly. So the trip through `.transform` and back does nothing. It also makes this loop the only one here that needs LINQ. I'll iterate the strings, as the MessageWindow loop does, and call `Hidden(Child(panel, scene))`. That reads the same way as its neighbour, and I don't need a helper or a separate list for a single use.

Behaviour must not change. The same twenty names must be hidden in the same order. I'll re-wrap the array lines but keep every name exactly as it is, including the odd-looking "StatuViewScene". A lookup for a missing child behaves the same as before, because `Child` is still called once per name. If nothing else in the file uses LINQ, its using directive could probably go, but that still needs a look. A check should confirm that each listed scene is inactive after setup and that the Garrirex and Jalrivia components are still attached.